The audit test that is meant to show the audit running after each host change only commits a single plate. It never exercises parametric sketches, connections or element copies. Strengthen it so the audit is proven to run, and the model proven whole, after a realistic sequence of host edits.

Right now the test turns on `EnableAudit`, calls `CommitPlate()`, and then checks three things: the journal contains "Audit time", there are no assertions, and `AuditHelper.CheckCurrentModel(_doc)` passes. One committed plate proves little about "each host change". It never touches a sketch with a parent element, a `Connect` call, or a copy done through a Revit transaction, which are the paths most likely to leave the model broken.

I'll open the model explicitly with `OpenModel()`. Then I'll sketch a body plate and a parametric cut parented to it, connect a `BasePlate`, and copy the plate with `ElementTransformUtils.CopyElements` inside a transaction. The audit check then runs against that opened document rather than `_doc`, so it checks the model the edits actually went into. I'm keeping the existing journal and assertion checks, since they should still hold after every one of these steps.